The drive and folder lookups in the quick-retrieval service run as the user taken from the serialized connection. They only end that impersonation when the lookup succeeds. If building the server handler or listing drives or directories throws, the impersonation context is never disposed, and the request thread may keep running under the borrowed identity. The impersonation should be undone every time one of these lookups finishes, whether it succeeds or fails. Successful calls should keep returning the same folder nodes as they do today.

Both `GetSeverDrives` and the directory lookup start impersonation with `WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context)`. They then build a `ServerHandler`, call `GetDrives` or `GetDirectories(path)`, and map the strings into `FolderNode` objects. Only after that loop do they check `context` for null and dispose it. Any exception from the handler's constructor, its lookup calls, or the node mapping skips the dispose entirely. The comment above the drive method even says so.

The fix is to wrap everything after acquiring the context in try, with the null-checked `context.Dispose()` moved into finally. The context is still acquired outside the try, so the finally only ever sees a context that was actually obtained. The null check stays, because the helper can apparently return null. I'll declare `jrNodes` before the try so the return can read it after the finally. That keeps the return outside the protected block and leaves the visible behaviour the same on success. I'm not switching to a using statement. The explicit try/finally matches the existing null-check style, and I'm not certain `ImpersonationContext` implements IDisposable. I'll update the comment to describe the new guarantee.

A test should make the handler throw from `GetDrives` or `GetDirectories`. It should check that the exception still reaches the caller and that the context was disposed. A second test should check that a successful call still returns nodes of type "folder" for directories and also disposes the context. The case where the helper returns null should pass through without an error from the finally block.